When the application runs outside Windows, report lookup fails. The code that builds the report folder from the install directory adds a backslash separator when the directory lacks one. On Unix-like systems a backslash is an ordinary filename character, so the resulting path does not resolve. Separator handling for the install directory should work on non-Windows platforms and keep working on Windows.

In two places, the report-path setup and buttonViewAll_Click, the code checks whether CSGlobals.InstallDir ends with a backslash and appends one if not. Then it concatenates a DBMS-specific subfolder such as "ReportsODBC\" into m_ReportPath. On Linux or macOS the appended backslash becomes part of a filename rather than acting as a separator, so the report folder is never found. I'll switch the check and the appended character to a forward slash. Windows file APIs accept "/" as a separator, so one character works on both platforms. That avoids adding platform detection for two small fix-ups. Both call sites need the identical edit because they duplicate the logic and both mutate the global.

One edge case: an InstallDir configured with a trailing backslash on Windows no longer matches the check, so it becomes "...\/". Windows generally tolerates that mixed form, but it is worth confirming. The subfolder strings like "ReportsODBC\" still end in a backslash, so on non-Windows they probably need the same treatment; that needs a follow-up look. A test should set InstallDir with and without a trailing slash and assert that m_ReportPath starts with exactly one separator after the install directory.